The text outline code still works on the old entity and point types (Entity2D, Vertex, RotatedBounds) and their field names. The rest of the project has moved to one shared model built on CadEntity, CadPoint and CadRect, so this file no longer fits and text cannot be laid out or drawn from the current entities. Port it to the shared model. Glyph layout, alignment, wrapping, caching and bounds must behave exactly as they do now. Other code also needs to build a fresh outline for an entity without going through the per-entity cache.

Today this file turns a text entity into a TextOutline in two ways. Layout measures and places the string with GDI+. BuildOutline walks the characters, uses SHX glyphs and big-font glyphs where they exist, and falls back to system-font paths for missing characters. GetOutline sits in front of BuildOutline. It keeps the result on the entity's _TextOutline and also in the shared _cache, under a key built from font file, big font, font name, whether a text matrix exists, text, MText flag, width, height, alignment and line spacing. GlyphMatrix, Transform and DrawVector then map the outline into world space and screen space. All of this reads Entity2D members that no longer line up with the shared entity model.

The fix is a rename throughout, mapped field by field onto CadEntity. FileName becomes FontFile and BigFont becomes BigFontFile. Width and Height become BoxWidth and TextHeight. Sz and Sx become HorizontalAlignment and VerticalAlignment. LineSpace becomes LineSpacing, TextMatrix becomes TextBasis and RotateAngle becomes Rotation. InsertPoint[0] becomes Points[0] and _TextOutline becomes CachedOutline. Vertex becomes CadPoint everywhere, including glyph contours, the fallback fill points and the bounds point list. RotatedBounds.Enclose becomes CadRect.FromPoints, and the nominal-box constructor becomes the matching CadRect constructor.

I could keep Entity2D as a thin adapter over CadEntity and leave this file untouched. I am not doing that. The outline cache has to live on the real entity, so an adapter would either lose CachedOutline between calls or have to copy it back. Mapping straight onto CadEntity is simpler and keeps one source of truth. I am also making BuildOutline public so other code can get an uncached outline. Its null return for a non-SHX font without a TextBasis is already documented, so every new caller has to handle null.

Behaviour must not drift, so I will keep the logic exactly as it is. The cache keys keep the same fields in the same order, still use "R" for doubles, and Layout keeps its "outline|" prefix so its entries stay apart from GetOutline's. The alignment codes keep their meaning. Horizontal 1 centres and 2 right-aligns. MText vertical 0, 1 and other values give top, middle and bottom, and single-line 2 and 3 add the half and full offsets. The MText wrap width still divides by text height, and in Layout also by the width factor. Points[0] throws on an empty list just as InsertPoint[0] did, which I leave alone. One thing still needs a look: CadRect's constructor must take (left, top, width, height) in the order RotatedBounds did. Otherwise the empty-text fallback bounds will be wrong without any error. I also need to check that FromPoints encloses the points the way Enclose did.

Other places have to agree. CadEntity needs TextBasis as a double array and Points as a list of CadPoint, and the other model changes appear to provide both. Any caller that still passes Entity2D to Layout, GetOutline, GlyphMatrix, Transform or DrawVector, or passes a Vertex-based screen delegate, has to move over too. The screen function is now Func<CadPoint, PointF>.

Tests should pin down the following. A left-aligned, centred and right-aligned single-line text each get the expected dx. A three-line MText has height 1 + 2 × LineSpacing and the right dy for each vertical code. GetOutline returns the same instance on the second call and sets CachedOutline. Two entities that differ only in line spacing or TextBasis presence get different cache entries. BuildOutline returns null for a TrueType font without TextBasis. GlyphMatrix returns TextBasis when it is set, and otherwise the rotated, height-scaled basis.